The game still depends on the external WmtDll helper library, and it should build and run without it. The skull's soul-path code has to keep working once the shared Bezier helper changes its calling form. Souls should still fly to the nose, or rise 20 units when rejected, exactly as they do now.

cSkull builds each soul's path by calling cBezier_Curve_Maker.Count_WP with two separate points. One path goes from pointA to m_Nose for an accepted soul. The other goes from pointA to a temporary pointB placed 20 units above the release point for a rejected soul. As part of dropping WmtDll, the Bezier helper probably now takes its control points as a single cBezier_Point array, so both call sites need to pass an array. I prefer that to keeping a two-point overload, because one array-based entry point serves curves with any number of points, and other callers probably use it the same way.

Order matters. Data_Array[0].Pos sets the soul's starting position, so pointA has to stay first in the array and the target last. pointB is destroyed right after Count_WP returns, so I still need to check that the helper copies positions into Data_Array and keeps no reference to the point objects. A test should check that a soul starts at pointA and ends at the nose, or 20 units above the release point when rejected.